Two problems show up in the task screens when the app runs under Mono. First, in the add-task dialog, a task line typed into the grid's empty bottom row is lost when Save is pressed while the cell is still being edited. The task is saved with no lines. Second, in the task list, ticking "show pending only" fails to hide a completed task when that task is the currently selected row, which by default is the first one. Both should work: typed lines must be saved, and completed tasks must always be hidden when the filter is on.

Today the add-task dialog binds gvtask to dtline with the grid's own new row enabled. On Save it calls gvtask.EndEdit and then inserts every row of dtline.Select() into TaskDet. Under Mono, text typed into the grid's own new row of a bound table is probably never committed to dtline. So a user who types a line and clicks Save without leaving the row gets a TaskMast record and no TaskDet rows. I plan to stop depending on that new row. dtline will start with one real blank row and AllowUserToAddRows will be off. A CellEndEdit handler will add another blank row once the last row's TaskDet gets text. Save also has to call BindingContext[dtline].EndCurrentEdit after EndEdit, so the pending row edit is pushed into the table. The insert loop must skip rows whose TaskDet is empty, because a trailing blank line always exists now. The handler also needs wiring in the designer, and the Where filter needs System.Linq.

In the task list, hidecompleetask walks gvtasklist.Rows and hides the completed rows. Mono can't make the row at the currency manager's position invisible, even with binding suspended. Before hiding anything, I will move BindingContext[gvtasklist.DataSource].Position to the first pending row. The completeness check depends on the layout. With 8 columns it reads cell 7 as a percentage and compares it to 100. Otherwise it reads cell 14 as a boolean. If no row is pending, the position stays where it is. Whether the current row can still be hidden in that case needs a check.

Blank lines are edge cases. Saving drops a line with an empty TaskDet even when its other cells are filled, so that case should be looked at. An edit to a row that is not the last one does not add a line.

For tests, the existing AddTask helper needs a task date and a completion percentage, with defaults that keep the current callers working. One test opens the dialog, picks an employee, and puts "CHECK SHELF A" into the last row's TaskDet via BeginEdit and EditingControl. It clicks btsave mid-edit and asserts that exactly that one line is stored. The other test adds a completed task dated 2099-12-31 and an open one dated 2099-12-30, so the completed one comes first. It asserts that the completed task is the current row, then ticks chpending and expects only the open task to remain.